The //cr (configread) option only records the settings file name and never reads the file, so every configuration it names comes out as defaults. I want //cr to load the settings from that file. A file that cannot be read should stop with a clear error naming the path.

Right now the "cr"/"configread" case in the argument parser only sets SettingsFileName on a configuration. When //cr is not the first argument it starts a new CoverageReportSettings and adds it to _consoleSettings. When it comes first it just reuses _current, and the comment says reading the file belongs to the settings file support. Now that CoverageReportSettings has a Load(path, messages) that deserializes the XML and sets SettingsFileName itself, I can build _current from the file. A leading //cr replaces slot 0 of _consoleSettings, and a later one is appended. Editing the existing default object in place would not work, because Load returns a new instance.

Failures need care. A missing or malformed file throws, and XmlSerializer wraps the real cause as an InnerException. So a small ReadSettingsFile helper catches the exception and rethrows an ApplicationException, "The settings file '<path>' could not be read: ", followed by the inner message or, when there is none, the exception's own message. This matches the other parser errors. Unknown elements in the file land in _messages as warnings. The tests must now write a real settings file for //cr, and they should check that "missing.settings" produces the read error.